Simple one-statement database writes in the slip-queue controller, and across the codebase, each take six or seven lines of open-handler, create-command, add-parameter and execute boilerplate. This repetition hides the actual SQL and invites copy-paste mistakes. We want these calls written compactly as a single statement each, with the same results and return values as now.

Right now Delete and PrintFailure each open an IDatabase from DatabaseHandler.GetDatabaseHandler() in a using block. They create the command, add each parameter with an explicit DbType, and await ExecuteNonQuery. Delete returns true when the affected row count is above zero. PrintFailure ignores the count. The same pattern repeats in the docket printing, script marking, cashup and account code, so I'm moving it all to the shared SdhQuery helper. Execute takes the SQL followed by alternating name/value pairs, and Scalar does the same for single-value reads.

The thing to keep an eye on is that the explicit DbType goes away. SdhQuery probably infers the type from the value, so I need to check how it handles a null pReason. Other callers pass DBNull.Value on purpose, which suggests a bare null may not map cleanly. Delete's "> 0" result must stay the same, so a test should confirm that Delete returns true for an existing QueueID and false for a missing one. It should also confirm that PrintFailure writes FailureReason for the right row. Other call sites still need a look for the same conversion.